The analytics streaming server no longer builds against the current VM metadata library. That library renamed its enum members: element IDs, semantic IDs, style types and text alignments. The SVG overlay code here still uses the old names, and it imports a namespace the project no longer needs. Other files in the server have the same problem.

The code should build again against the new names. The overlay output must stay the same: the same shapes drawn, the same hidden items skipped, the same fill rules and the same text anchors and positions. Analytics overlays must not shift or disappear after the upgrade.

This converter walks a list of display objects and switches on `ElementId`. Rectangles, circles, ellipses, lines, polylines, polygons and text each go to a `ConvertVM…` method that adds an SVG fragment to `retString`. Bitmaps add nothing, and a `TextID` is cast but not used. Every shape converter returns null when the object is null or its `SemanticID` equals the "ignore" value. Circles and ellipses pick a fill colour only when `Style` is the filled style. `ConvertVMText` maps each alignment to an x/y position and an SVG anchor.

All of this uses member names like `ElementID.RECTANGLE`, `SemanticID.SEM_IGNORE`, `StyleType.FILL` and `AlignmentType.AT_LEFT`, which the metadata library no longer provides. The new names are `Display_Rectangle` and the other `Display_*` members, `Hidden`, `Filled`, and `Default`, `Right`, `Center` and `LeftBottom`. The `GARVAREN.VM.MetaDataStream` import also goes, since it is probably no longer needed here. I considered keeping the old spellings through aliases or a local mapping layer. That would leave two vocabularies for the same values across the server. The other files in this server already move to the library's names, such as `Display_Rectangle`, `AlertTypeVideoFail` and the flattened `SysConf.MAE`. So a direct rename is the consistent choice.

The rename is mechanical, but a few mappings are not obvious from the names and need checking against the library. `AT_LEFT` becomes `Default` and `AT_BOTTOM` becomes `LeftBottom`. I need to confirm these carry the same underlying values as the old members, or text anchoring changes without any warning. The same applies to `SEM_IGNORE` becoming `Hidden`. If `Hidden` meant something slightly different, items that used to be skipped would start drawing, or the reverse. The switch also needs distinct values for each `Display_*` member. A duplicate value would at least fail to compile, so that case is easy to catch.

The text alignment block has behaviour I am deliberately not touching. The left case uses anchor "end", like the right case, and the comment there says so. Changing layout is outside this rename, so I keep every branch's position and anchor exactly as it is. I only change the case labels.

One subtle point is the format calls. `circle.Info.SemanticID` and `ellipse.Info.SemanticID` are passed into `String.Format` for the SVG text. `SemanticID` is compared directly against enum members, so the field is probably typed as that enum. In that case formatting it writes the member name, not a number. Renamed members could then change the attribute text in the SVG output, even if the numeric values match. That still needs a look, along with whatever reads that attribute downstream. If the consumer expects the old names, those format arguments may need an explicit numeric conversion. I would make that call after checking, not as part of this rename.

A test should pin down the converter's output for each element kind, using fixed coordinates and colours. It should check that `Hidden` objects and null objects contribute an empty string, and that bitmaps and text IDs contribute nothing. It should also check that only the filled style gets a non-"none" fill on circles and ellipses. For text, each alignment should produce the same x/y offset and anchor as before, and empty text should produce nothing. A snapshot of the full SVG string for a mixed list would also catch any change in how the semantic ID is written into the markup.